Some features need a fresh PowerPoint presentation to work with. Today there is no shared way to get one: callers have to find a running PowerPoint or start one themselves. Opening a presentation should fall back to a new PowerPoint when none is running. It should show a message and give back nothing, not throw, when PowerPoint can't be reached.

The class already has GetPowerPointApplication, which probably returns the running PowerPoint instance or null. Nothing yet turns that into a new presentation. Callers would each repeat the "find it, else start it" logic and handle failures their own way. I'll add one static helper that takes the running application when there is one. If there isn't, it tries to create an ApplicationClass, and it catches any exception and shows its message in a MessageBox. When an application is available, it adds a presentation through Presentations.Add with msoTrue so it opens in a window. That window makes PowerPoint visible, which matters for a freshly started instance.

The edge case is the failure path. Both the lookup and the creation can come up empty, and then the method returns null. Callers still need a look to confirm they check for null. I'd rather not throw here, because UI callers would otherwise each need their own catch.

A test should pin down three things:
- with PowerPoint running, the existing instance is reused;
- with none running, a new instance is started and the presentation comes back visible;
- when creation fails, the method returns null without throwing.